The test harness can only wait on one stored submission, looked up by id. New home-page tests delete submissions and then need to check what DataStore.json holds as a whole, for example that a deleted entry is gone. Tests need a way to wait until the full stored list meets a condition, and the existing per-id waits must keep working.

Right now Stored(id, until) keeps re-reading DataStore.json inside WaitFor. Each time it parses the JArray, picks the first JObject whose "Id" equals id, and passes that object to until. The predicate can be handed null, and the only things a caller can check are about one entry. That makes it awkward to assert that something has been removed, or to check several entries at the same point in time. IO errors and JSON errors during a read still count as "not yet", because the file may be half-written.

My plan is to make the core overload take a predicate over the whole array and return the array, and to rebuild the per-id overload on top of it. The per-id version becomes: wait until some entry has the id and satisfies until, then return the single entry with that id. This keeps existing callers' behaviour for a present entry. It also means until never gets null, and Single will throw if the id is duplicated, which is useful strictness. Tests should pin the delete flows: after deletion, the stored list no longer contains the removed ids.